The dress-up menu, like the other town-map menus, hard-codes values that really belong to game enumerations. It assumes exactly two day cycles with 0 meaning day and 1 meaning night. Unlock rules use bare level numbers such as 0 and 2. The selection wrap-around uses 24 as the index of the last item. If any of those enumerations changes, the menu silently breaks or unlocks the wrong things. Every such count and index should come from the enumeration it stands for, with behaviour unchanged.

Today `LoadDressUpMenu` sizes `m_lanmtexCycleBG` with a literal 2. It loops `i` from 0 to below 2 and picks the background by testing `i == 0` and `i == 1`. The comments beside those tests admit they mean `EDayCycle.eDay` and `EDayCycle.eNight`. Both branches load the same "Images/menu/townmap_dressup" texture, so nothing looks wrong now. Still, the list's length and the meaning of each slot depend on assumptions the compiler can't check. The same shape appears in the credits, options, sound options and map location menus, which all build a day/night background list the same way, and in the garden menu's day/night lists. I intend to fix them the same way so they stay consistent.

The cause is that each menu copied the pattern with numbers in place of names. I want the count to be `(int)EDayCycle.eNumDayCycles` and the tests to cast `eDay` and `eNight`. I considered keeping the literals and only fixing the comments. That still leaves the array size and the loop bound out of sync with the enum if a cycle is ever added. Writing the count and index out of the enum ties them together. Here the enum can be named without a prefix. The other menus reference it as `TownBackground.EDayCycle`, which suggests it is nested there, so that qualifier should carry over.

The unlock rules for the dress-up items set `nMapLevel` to 0 for item 1 and to 2 for items 2 through 6. I'll replace these with `(int)GameLevels.ELevels.eEasy` and `eHard`. This only keeps behaviour if `eEasy` is 0 and `eHard` is 2 in that enum. I need to confirm that before relying on it. If the values differ, unlock conditions change, and that would count as a regression. The map location menu has a similar bare `nCurLevel < 3`, which should become `(int)EMapLevels.eBOSS`. That only holds if `eBOSS` is 3. It also appears that `EMapLevels` and `GameLevels.ELevels` are two separate enums describing levels. I should check that they agree, or at least not mix them up.

The menu navigation in `HandleLeft` and `HandleRight` treats 24 as the last selectable index, both when wrapping and when checking the upper bound. That should be `(int)EDressUpItems.eItem25`. That works if the items run from `eItem1` at 0 up to `eItem25` at 24. Using the last item rather than a count sentinel keeps the existing `<` comparison the same. If `EDressUpItems` has a count member, that would be another option, but it would change the comparison. I'll keep the comparison as it is.

A few other spots need the same treatment. The map location menu compares `(int)TownBackground.DayCycle == 0` to choose day or night colours. Comparing directly against `TownBackground.EDayCycle.eDay` is clearer and drops the cast. Its `SetMenuBackgroundPosition` loop should use the cycle count too. In the garden menu, the literal 5 for gardens should become `EMapLocations.eNumMapLocations` and the inner 2 should become the cycle count. This assumes the enum defines exactly five locations before its count member. I should check the remaining menus not mentioned here for the same literals.

Since behaviour must not change, a test should check the cast values that every branch depends on. `eDay` should be 0 and `eNight` 1, with `eNumDayCycles` at 2. `eEasy` should be 0 and `eHard` 2, `eBOSS` should be 3, `eItem25` should be 24 and `eNumMapLocations` should be 5. It should also check that the cycle background lists end up with one entry per cycle. Finally, it should confirm that moving right from the last dress-up item and left from the first still wraps or stops exactly as before.